On a device with no server configured, a user should be able to open the settings, add a server in the server list, pick it, and press OK. The server should then be saved and the main screen should connect to it. Under Mono this flow currently breaks when the settings form loads. We also need an automated test that pins the whole path down.

When the settings form loads, it fills its text fields from Logistik2ClientI.setting. It then attaches that shared setting object to settingsBindingSource, and the bound controls pick up their values from it. Under Mono this attach step fails. The probable cause is the dispatcher list, which is bound through settingsBindingSource. FetchDispatchers_Click already binds dispatchersBindingSource straight to the Dispatchers list. So my fix is to do the same in the load path: set dispatchersBindingSource.DataSource to setting.Dispatchers before attaching settingsBindingSource. I prefer this to rewiring the whole binding chain, because it follows a pattern the form already uses. The dispatchers binding in the designer probably still needs a look so the two bindings do not clash.

The test starts the device against the test server with an empty ServerName, and first checks that frontReconnectPanel is visible. It then clears the messages and opens settings. Inside settings it opens the server list through EditServerButton_Click, types host:port into serverTB, adds it, and confirms. It asserts that serverListCombo now shows that host, then presses OK. After that it checks four things. No messages were raised. The registry holds the host under both ServerName and Servers. The reconnect panel is hidden. serverVersionLabel no longer reads "Server: N/A". Together these confirm that the new server is stored and actually used.